Resources that live inside an AssetBundle are sometimes not loaded from the bundle even though they have been downloaded. The download check is being asked the wrong question. Both the synchronous and coroutine load paths should correctly detect downloaded bundled assets and load them.

In both the synchronous loader and the coroutine-based LoadAssetWithSubAssetsAsync path, the code first confirms the name is a key in AppConfig's ResourcesInAssetBundles map. It then calls AssetIsDownloaded with the mapped value, which is the bundle name, instead of the asset name. The ABManager calls right after still take the bundle from the map and the asset name separately. So the check probably expects an asset name and resolves the bundle itself, and handing it a bundle name makes the lookup miss. Downloaded assets then fall through to the non-bundle branch. I still need to confirm AssetIsDownloaded's expected parameter before relying on this.

The fix passes AssetName or resourceName straight to AssetIsDownloaded in both places, leaving the ABManager calls as they are. I could instead change AssetIsDownloaded to accept bundle names, but any other callers would need checking, so matching the call sites is the smaller change. A test should register an asset under a differently named bundle, mark it downloaded, and assert that both load paths go through ABManager.